The birthday invitation form's day, year, hour and minute dropdowns are empty, so the event date and time can't be picked. Those lists should fill with sensible values, each topped by a placeholder, without duplicating entries when setup runs again.

Right now enterdata() has an empty body, so cmbDay, cmbYear, cmbHour and cmbMinute open with nothing in them. cmbMonth and cmbAmPm are different: their items are fixed, probably set at design time, so I leave them alone. Other code that reads these lists probably treats item 0 as a placeholder, so each list I fill starts with its label ("Day", "Year", "Hour", "Min") and the real values follow.

I fill each list only when its Items.Count is zero. That way a repeated call to enterdata() does not stack up duplicate entries, and I avoid clearing, which would throw away the current selection. The values are days 1 to 31, years from the current year minus 100 up to plus 20, hours 1 to 12 to go with the AM/PM box, and minutes 0 to 59 padded to two digits. A test should check the item counts, that item 0 is the placeholder, that minutes read "00", and that a second call leaves the counts unchanged.